The method on the player manager that loads a map's competitive win count into CWin has a name, getCTJ, that says nothing about what it does. Readers of the store screen code cannot tell that it refreshes CWin. Rename it so the name says it fetches competitive wins, and keep the behaviour exactly the same.

Today PlayerRManager.getCTJ(map) reads the PlayerPrefs key "CWin" plus the map number, with a default of 0, and stores the result in the player's CWin field. The comment above it says it is the competitive wins on that map, for maps 1 to 5. The name gives no hint of this. In StoreFps1 every call is followed at once by a read of PlayerRManager.player.CWin: the max-level loop over five maps, the "Map1Mode2" leaderboard case, and the loop that fills customModes. To follow any of these, a reader has to jump to the method. I'll rename it to getCWin so it matches the field and the key prefix it loads.

This is a pure rename. The map numbering (i + 1 in the loops, the parsed map number in the button case), the key and the default all stay as they are. All three call sites in StoreFps1 have to switch to the new name. Other scripts may also call getCTJ, so I'll search the whole project for it, or the build will break. A test only needs to confirm that CWin still loads from "CWin" plus the map number and defaults to 0.